In the regulation section of the CMS management pages, local variable names mislead readers. The raw "pager" form or query value is held in a variable prefixed "int" even though it is a string (StringValues). In the list page, the table returned by the post query is called as if it held CMS types, though it holds posts. These names make the paging and query code harder to read and review. The names should reflect what each variable actually holds, consistent across the regulation pages, with no change in behaviour.

In the list handler, Request.Form["pager"] goes into a StringValues named intPage. It is then turned into a string and parsed with Int32.TryParse into intPageIndex, which falls back to 1. The "int" prefix suggests a number that has already been parsed, which confuses readers next to intPageIndex, intPageSize and intTotal. The result of QueryCmsPost is stored in dtbCmsType, assigned to dtbCmsPost, and then checked for rows. The name "CmsType" is wrong because the data is posts.

I'll rename the pager value to strPage to match the str prefix used for the other string inputs. I'll call the intermediate table dtbTemp, which the detail and reply handlers in the other regulation page already use for their working DataTable. I could drop the intermediate and assign straight to dtbCmsPost, but keeping a local and only renaming it keeps behaviour and structure the same. The other regulation page has the same intPage misnaming in two handlers, both reading Request.Query["pager"], and those should get the same rename. In the reply handler a separate pager variable reads the same key. I'll leave it as it is, since it may be used further down.

This is a rename only. The parsing, the fallback to 1, the date defaulting and the empty-result message all stay the same. A test would only need to confirm that paging still parses a valid "pager" value, defaults to page 1 for missing or non-numeric input, and still shows the no-records message when the query returns nothing.